The output-directory text handling in the batch resize form has a redundant read-only property that only wraps the field tracking whether the output directory box has focus. This adds indirection with an unclear name. Behaviour should stay identical, but the code should read more simply.

Right now the field OutputDirHasFocus is set by the focus handlers on the output dir text box. A private property, OutputDirHasFocus_, does nothing but return that field. The text-changed handler checks the property to decide whether typing counts as a user edit. If it does, the handler clears AllowAutoFillOutputDir. The wrapper has no logic and no setter, and its trailing-underscore name is unclear. It only makes a reader look up what it does.

I'll delete the property and have the handler read the field directly. The blockOutputDirTextChange early return stays first, and the behaviour does not change. Before deleting, I still need to search the project for other uses of OutputDirHasFocus_. I expect the text-changed handler is the only one. A useful check is that typing while the box is focused still turns off auto-fill, and that a programmatic change through ChangeOutputDir does not.